The status-frame size limit for the host's stdout is written as a bare number in several places: the reader, the self-check fixture, and the unit tests. These copies can drift apart. They should share one definition, so that tests and runtime always agree on the limit and an oversized frame is always judged the same way.

Right now StartStatusReader builds DesktopStatusFrames with 8 * 1024 * 1024. The in-app 200-session fixture spells the same value as 8388608, both in its bounds check and in its framer. The unit tests repeat 8 * 1024 * 1024, once for the shared framer and again in OversizedFrameIsDroppedOnceAndTheNextFrameIsDecoded. If someone changes the limit in only one place, the oversized-frame test could pass against a limit the reader no longer uses. I'll give the limit one home as DesktopStatusFrames.MaximumBytes. That keeps it next to the framing logic rather than in the window, and every caller passes it in.

The constructor still takes the limit as a parameter, so other sizes stay possible. The test keeps its edge case: a frame of MaximumBytes + 1 'x' characters must produce exactly one overflow, and the following {"ok":true} frame must still decode. The fixture's check is that its frame falls above 131072 and below the maximum. It should now read the same constant, so the fixture stays valid if the limit moves.